The member info card's code carries explicit float casts where the compiler already converts implicitly: the loader's tick rotation and the background half-height offset. They add noise without changing results. Please drop them so the code reads cleanly, keeping behaviour identical.

In the loader update, rotTmp.z is assigned -30 times Mathf.RoundToInt(Time.time * 10f), an int wrapped in a (float) cast. Assigning an int to a float field already converts implicitly. Because the value is a multiple of 30 well within float's exact integer range, the result is the same bit for bit: at Time.time 1.26 it is still -390. In the position code, mBackground.height is multiplied by 0.5f. That is already float arithmetic after promotion, so the (float) cast on height is redundant too. The clamp against 120f and the arrow choice that follows read the same value either way.

I remove the casts and leave everything else alone, including the comments, which still describe the behaviour correctly. I won't rewrite the rotation as float multiplication, because that would give up the stepped rounding. No other files are changing as part of the same tidy-up. A check only needs to confirm that the rotation steps and the card's clamped y stay unchanged.